The sound manager plays one-shot sounds, voice lines looked up by sound DB id, and music, but the new battle and effect screens need more. They must play a voice line by its resource name, including the line that goes with an effect, and run an ambient sound on a loop over the music that they can stop later. Without this those screens stay silent.

Today SoundMgrCtrl loads clips with LoadClip and hands them to SfxUtil.PlaySound, keeping only the music in _bgmSource so it can be paused and resumed. Nothing else is held, so a looping sound could never be stopped. I'll add a second held source, _amientSource2. PlayAmientAudio2 loads the clip from SE_PATH plus the given name and plays it looping through SfxUtil.PlaySound(clip, true), keeping the AudioSource it returns. StopAmientAudio2 stops that source if there is one. I still need to check that SfxUtil has an overload that takes a loop flag and returns the source. Play first stops any running ambient, so calling it again replaces the loop instead of stacking loops. If the clip is missing, the old loop is still stopped and nothing new starts.

Voice lines by name get PlayVoice, which loads from the same Sound/Voice folder as the id-based call. SfxVoicePlay plays the voice named after an effect id. The screens call StopLoopEffectSound and StopLoopEffectSound2; for now both simply stop the ambient loop. A test should check four things: a second play stops the first loop, stop ends the loop, stop with nothing playing is harmless, and a missing clip does not throw.